The serializer's hand-written read and write code for the args arrays (IntArgs, FloatArgs, StringArgs) and for the SaveTransactions list uses names that say nothing, such as num, num2, list2, array4 and value. The worst case is a variable called fieldNumber that is reused partway through to hold the existing array's length. This makes the repeated-field merge logic hard to review and easy to break when editing. Please give these locals names that say what they hold, with no change at all to wire format or behaviour.

In the write path, each args array is walked element by element. Every element goes out with its own field header: field 3 as a varint for ints, field 4 as fixed32 for floats, field 5 as a string for strings. Null strings are skipped. The loop locals are called num, num2 and text, which hides that each one is a single int, float or string argument. Renaming them to intArg, floatArg and stringArg costs nothing and makes the three loops read alike.

The read path is where the names really hurt. For each of the three fields, the code gathers the incoming values into a list (list, list2, list3). It then works out the length of whatever array the instance already holds (num2, num3, num4). After that it copies that value into the fieldNumber variable and uses fieldNumber as the split point: it allocates a new array of old length plus new count, copies the old values to the front and appends the new ones. So a variable declared to hold a protobuf field number ends up holding an array length. In the float and int branches, fieldNumber2 and fieldNumber3 are even declared outside the branch that reads the tagged form, so the same slot means two different things depending on the path taken. Anyone reading the merge step has to trace back to see that fieldNumber is really "how many elements were already there".

My plan is to drop the reassignment of the length into the field-number variable. I keep the length in its own local, oldLength, and use it directly for the allocation, the CopyTo offset and the non-zero check. The gathered list becomes values and the combined array becomes merged. fieldNumber keeps its one real job, which is the argument to TryReadFieldHeader. In the SaveTransactions block, list2 is the reference kept to decide whether a new list was created, so it becomes oldSaveTransactions, and the conditional result becomes newSaveTransactions. I could just number the locals more carefully, but that keeps the core problem. Splitting the length out is the only structural change, and it is a pure substitution: the value flowing into the allocation and copy is exactly num2, num3 or num4 as before.

Because the three read branches are siblings in an if/else chain, I want the same names (values, merged, oldLength, fieldNumber) in each for symmetry. C# rejects a local that shadows one in an enclosing scope. So I still need to check that none of these names is declared in a scope enclosing the branches. This matters most for the string branch, which sits one level deeper than the float one and two deeper than the int one. The same goes for any existing local named values or merged further up in the method.

I am keeping everything else exactly as it is. That covers the dual handling of packed (WireType.String sub-item) versus individually tagged values, the NoteObject calls, the append-not-replace merge order, the skipping of null strings on write, and the redundant null check on the freshly allocated array. Changing any of it would turn a readability cleanup into a behaviour change, and that belongs in its own review.

Existing serialization tests should pass unchanged. What a test should pin down is the behaviour the renamed code carries. Reading into an instance that already has, say, two strings and then three more must produce five, with the old ones first. Field 5 entries separated by another field must still merge into one array. Packed and unpacked int and float input must both decode to the same values. SaveTransactions must be added in place when a list already exists, and assigned only when one had to be created.